In the equal-split payment sheet, only the error line follows the live pay state. The part count, share amount, "part n of count" line and remaining total stay fixed at their first values. These should update live, so the sheet always matches the actual split.

Right now Render in OrderTakingView returns early once the dialog is closed, and also whenever ui?.Last is true. After that it only sets errorText from ui?.Error and toggles the error group. The texts countText, shareText, indexText and remainingText are filled once when the card is built and never change afterwards. If the split's parts or amounts move, the sheet shows stale numbers. The Last check also blocks every update, including on the sheet that is actually showing the last part.

I'll narrow the early return so it only ignores Last updates when !lastShown. That way a sheet before the last part still stops updating, but the last-part sheet keeps refreshing. When ui carries a Share, I rewrite the four texts the same way they are built initially. I use Ux.Price with Minor(...) and ui.Currency, and EqualSplitTexts.Fill for t.PartOf, with the current culture. A null ui leaves the texts alone and only clears the error. Tests should check that a changed part count updates all four texts, that a last-part update is ignored on an earlier sheet but applied on the last one, and that updates after close are ignored.